Every Image-menu dialog (dither, ordered dither, skew, halftone, convert, scale) repeats the same code to put an operation's result into the active view and mark the document changed. I want that behaviour in one place so the dialogs stay consistent and later fixes apply to all of them.

Today FormDither's OK handler creates the BIImageCtrl object and calls the chosen dither method through CallByName, using the current view's hDib and the bit count. It then drops the object. If the returned handle is nonzero, it assigns it to view.Tiff.hDib and sets isDirty on the document. DitherNew, FormSkew, FormHalftone, FormConvert and FormScale repeat that last step almost word for word. I'm pulling it into a shared module routine, ReplaceDib, that takes the parent form and the handle. I'm passing the parent rather than the view so the routine looks up ActiveMdiChild itself, the same way each dialog already does.

The zero case must keep its meaning: a failed operation leaves the view and the dirty flag alone. The COM object no longer needs an explicit Nothing, because it is now only a temporary in the call. The handler still needs its local view to read hDib. A test should check two cases: a nonzero result replaces hDib and sets isDirty, and zero changes neither.